When the A4 document or the receipt is printed or previewed under Mono, the text is misplaced. It lands at roughly a third of its intended position, on top of the other content, while lines, boxes and images sit where they belong. On Windows the output is correct. The printed layout should look the same under Mono as it does on Windows, without changing the Windows result.

In FrmVisor, ImprimirRecibo and ImprimirDocumento take a raw System.Drawing.Graphics. They draw in millimetres at x0, y0 and keep their page state in Static locals between PrintPage events. Under Mono, libgdiplus ignores PageUnit for text. DrawString and MeasureString work in device units, which are points on the printer and pixels in the preview. Lines, rectangles and images still honour millimetres. So every text call is off by the device-units-per-millimetre factor, and the measured widths used for alignment are wrong as well.

I don't want to scatter Mono checks through every DrawString in both visor forms. I'd rather hand these functions a canvas type that exposes the members they use. Under Mono, that type scales text coordinates and rectangles into device units and divides measurements back into millimetres. Elsewhere it passes every call straight through. The factor is 72/25.4 on Mono's printer surface, which I recognise by a VisibleClipBounds width of 0. In the preview it is DpiX/25.4.

Widening conversions in both directions mean the PrintPage callers can keep passing a Graphics. FrmVisorConPdfCreator needs the same signature change. Any member its bodies call that the wrapper lacks will fail to compile, so the compiler will flag the gaps for me.

A test should confirm that Windows output is unchanged (factor 1). Under Mono it should confirm that text lines up with the boxes in both preview and print, and that multi-page "SUMA Y SIGUE" runs and the duplicate half still paginate correctly.